The device app can fetch pending bank SMS rows from the service, but it cannot then tell the service to mark them as sent. The rows stay pending, so the same messages can come back on the next fetch. Please provide a way to mark the fetched bank SMS rows as sent, taking only a connection string. Separately, the invariant-culture decimal parsing for the visitor date and time parameters should resolve no matter which project-level imports are set.

The visitor query builds its @DateTa, @TimeAz and @TimeTa parameters with Decimal.Parse and Globalization.CultureInfo.InvariantCulture. That partial qualification only binds if System is imported at project level. Other new helpers in this project, such as clShamsi and EncryptionDecryption, already write System.Globalization and System.Security in full. I'll fully qualify these three calls as System.Globalization.CultureInfo.InvariantCulture too, so they don't depend on the import settings. The parsing stays invariant, so "." is still the decimal separator whatever the server culture is.

For the missing operation, I'll add a public updateVaziat(StrConnection) next to updateNotification. It uses a Class1 instance and gAp, which opens its own connection on the given string and runs a non-query. The statement sets fldVaziat='send' on tblRizeSmsBank rows whose fldVaziat is 'no', which matches the value getSmsBankFromServer is meant to mirror. I still need to check that method to confirm it filters on the same status value and table. The update is not scoped to particular ids. Every row still at 'no' at call time is marked, including rows inserted after the device's fetch, so that behaviour is worth a look. Like the other subs here, it takes the connection string from the caller rather than choosing a catalog itself. A test should seed rows with 'no' and with other statuses, call the method, and check that only the 'no' rows become 'send'. A second test should pass date and time strings with a "." decimal and check that they parse the same under a culture that uses ",".